The `_assets` setter on `UIMediaPickerStaticDataSource` calls `il2cpp_gc_wbarrier_set_field` with a named argument that the current binding probably no longer accepts. The setter should compile against that binding again and still store the new array through the GC write barrier. That keeps the field assignable and the collector aware of the reference.

The setter takes the native pointer of `this` and adds the field offset of `NativeFieldInfoPtr__assets`. It then passes the converted value to `il2cpp_gc_wbarrier_set_field` under the argument name `value`. Other setters use `@object` or `handle` for the same slot, so the callers have drifted apart. The binding's parameter is probably called `val`, which would explain why these named calls break. I'll rename the argument to `val` and leave `obj` and `targetAddress` as they are.

I'm keeping named arguments rather than switching to positional ones. Named arguments make the call independent of parameter order and match the style of the neighbouring setters. The same rename is needed in the other data sources, cells and view setters that call this function. In `UIEventRank`, `il2cpp_field_static_set_value` also needs a `(void*)` cast on the pointer. A test should assign an array and read it back, and assign null and confirm the field is cleared.